Several helper methods used by the data extract and the workbook scan have names that do not say what they do. The call that builds the request for an extract reads like a fetch of model "terms and conditions", and the per-worksheet call reads like a range computation. This makes the extract path and the worksheet loop hard to follow and easy to misuse. The helpers should carry names that describe their real job, every caller across the add-in should use those names, and extract behaviour and the worksheet scan should stay exactly as they are.

In this file the code does two things. First, it walks each worksheet of the active workbook and asks the add-in actions for a string through `ComputedRangeWorksheet(oWorksheet)`. When that string is not empty, it goes on to a lookup keyed by ActiveWorkbookName. Second, depending on `ExtractType`, it calls `dFFunctions.ExtractData` with the data manager form's `Model` and a request built by `getModelTermsAndConditions`. That call takes an operation keyword ("extractdata", "extractcomments", "auditvalues" or "auditcomments") plus `XMLRequestFilters` and `XMLPropertyFilters`. If the returned table is named "ErrorTable", the method returns false and leaves the form set.

The problem is naming, not behaviour. `getModelTermsAndConditions` plainly prepares the XML request that `ExtractData` sends, since it is fed the XML request and property filters and its result is passed straight through as the request. The name gives no hint of that. `ComputedRangeWorksheet` returns a per-sheet string that decides whether the sheet takes part in the lookup. The name says nothing about loading report definition data for the sheet, which is probably what it does. I want to rename the helpers after their jobs: `PrepareXMLRequest` for the request builder and `LoadReportDefintionXMLPart` for the worksheet call. I keep the existing spelling of that member as it is declared on the actions object so the call resolves.

I could add wrappers with the new names and leave the old ones in place. That would leave two names for one thing, and the confusion would stay. Since the same clean-up is happening across the add-in, the simpler route is to update every call site directly. Other call sites are changing as well: permissions loading now goes through `dFWSActions.ForceReloadWritePermissions`, send-data submission through `dFWSActions.SubmitRequest`, the used-range lookup through `ActualUsedRange`, the timers through `ReFreshStart`/`ReFreshStop`, and `OpenWorkbook` is recased. These are the same kind of clean-up elsewhere. For this file I only need to be sure the two new members exist with the signatures the old ones had: one worksheet argument returning a string, and one taking the keyword and two filter values and returning what `ExtractData` expects.

There are no new edge cases as long as the arguments and return types stay the same. The four extract branches keep passing the same keyword strings and the same filter properties. The "ErrorTable" check and the early `return false` stay untouched. The empty-string test on the worksheet result also stays, so sheets that come back empty are still skipped. What I need to confirm is that nothing else in the project still calls the old names, including the other forms, the ribbon code and any VBA-facing entry points. A missed caller would break the build or, through late binding, fail at run time.

A test should pin down that each `ExtractType` value ("Values", "Comments", "AuditValues", "AuditComments") produces the same request text as before for a fixed set of filters. It should also check that an "ErrorTable" result still makes the method return false. For the worksheet loop, a workbook with one sheet that returns a non-empty string and one that returns empty should show only the former reaching the ActiveWorkbookName lookup.